In the DockLib tests, the check on `MyFocus.UpdateBorderShape` sits in the middle of the paint-style assertions. It runs before the `MyPaintStyle` results and the copied blend are checked, so the test reads out of order. Each group of assertions should be kept together so a failure points clearly at one behaviour.

Right now the test calls `MyFocus.UpdatePaintStyle(MyPaintStyle)` and then at once creates a `DockContainerCaptionBorderShapes MyShape` set to `None`. It calls `UpdateBorderShape(ref MyShape)` and asserts `Round`. Only after that does it check `GradientStartColor`, `GradientEndColor` and the blend copy, meaning it is `NotSame` as `MyBlend` with `Factor` 0.5f. The border-shape check has nothing to do with the paint style, so it splits one logical check in two. I move the three border-shape statements to just after the loop over the blend copies, before `MyHeaderFocus` is set up.

This keeps the same assertions and expected values. I'm only changing where they sit in the method, not what they check. I should make sure that `UpdateBorderShape` on `MyFocus` doesn't depend on anything done in between. The steps between it and its new spot look like assertions only, but I'll confirm they don't change `MyFocus`. Then the test pins down the same two behaviours, paint style and border shape, each in its own readable block.